The scripts that look up the "level_manager" object keep its reference under names that don't match it: time_manager, time_manger (misspelled) and des. That makes the car AI and UI scripts confusing to read and search. Each should use a name that matches the object it holds, with no change in behaviour.

In destroyable_traffic_ai, Start stores GameObject.Find("level_manager") in a field called time_manager. Update later reads the paused flag of its destruction_race_ui_manager through that field. The name suggests a timing component, but what the field holds is the level manager. The same mismatch shows up in straight_chase_car_Ai (time_manager), traffic_straight_ai (time_manger, misspelled) and in back_tyre_movements and digits_inc_script (des). I'll rename every one to level_manager so a search for the object finds all its users.

This is a rename only. The fields are private, and the Find calls, null checks and paused logic stay as they are, including the missing null check in Update. In back_tyre_movements and digits_inc_script the field keeps its destruction_race_ui_manager type. There is no behaviour to test; the check is that the project still compiles and that no reference to an old name remains, probably also in inspector-bound code.